When the report runs for Zestawienie 3, it looks up that layout's UID but still asks fkr_SprPodst for the cost-of-sales layout (type 2). The figures then come out under the wrong statement type. The report should request Zestawienie 3 so it returns the intended data.

Right now the block finds the RZiS definition UID for Zestawienie 3, reading it from dt.Rows[0]["UID"]. It then builds the fkr_SprPodst call with the first argument hard-coded to 2. The comment says the call text is the same as for the cost-of-sales layout and that only the UID differs. That assumption looks wrong. The first parameter probably selects the statement variant, so the procedure is told to produce the cost-of-sales report while being handed a Zestawienie 3 definition, or no definition when RZiSGUID is Empty and "Null" is passed.

The fix is to pass 3 as the first argument and leave every other argument as it is: _JK, the year, dtpDataDo, the period, TZ, the GUID-or-Null, and BZ. The comment needs rewording to match. I'd still check how fkr_SprPodst treats variant 3 when the UID is Null. A test should confirm that the command text starts with "exec fkr_SprPodst 3," and that the rest of the argument list stays the same.